The writers that output GSA records decide whether to always emit the extra-text field, and whether to rewrite a token in it first, based on a model flag. That flag goes by several opaque or misleading names across the record types. The element's IFC geometry override also has an unreadable name. We want one clearly named flag used everywhere, and a readable IFC override, so IFC export and record writing are easy to follow and keep consistent.

Right now this writer starts from a record keyword chosen by version: below 3 it uses one string, otherwise one of two depending on whether MemberId is positive. If extraText is non-empty or analysisModel.cbb is set, it appends a space and extraText. When cbb is set, it first swaps a token inside extraText in place, so the stored value changes and not just the output. Other record writers test the same behaviour under the names IsVersion10 and mBinary. Three names for one meaning will drift apart, so I am moving them all onto a single property, IncludeHidden, and keeping the logic the same. I still need to check that everything that used to set cbb, IsVersion10 or mBinary now sets the new property. Otherwise some records would silently lose their forced extra-text field.

The element override with the unclear name has to become CreateRepresentationItem, because StructElem now declares a virtual with that name. That base builds a polyline through the node coordinates and returns null when there are fewer than two points. This class keeps its mElemType switch and falls back to base for the other types. Tests should pin down four things: output with the flag on and empty extraText, the token replacement, no suffix when the flag is off and the text is empty, and the polyline fallback returning null when a node is missing.